The module's test classes each build their own PowerShell plumbing: a runspace with RASAdmin.dll imported, a log-on, a log-off on dispose, and helpers to run a cmdlet or a script. The copies have drifted. One reads the farm admin credentials from RAS_FARM_ADMIN / RAS_FARM_PASSWORD and another hardcodes administrator / Passw0rd. One survives terminating errors and others do not. Each names and words its helpers differently. I want the provider, template and AVD tests to share one common setup, so that every class logs on, runs commands and reports failures the same way.

Area8Tests is an IDisposable that opens its own runspace with the built RASAdmin.dll imported. In its constructor it calls New-RASSession with the admin and password from the environment, falling back to administrator and Passw0rd. It then carries private helpers: Run for a cmdlet with named parameters, One for exactly one result, Error, and Script, which runs a script, asserts the error stream is empty and returns the single output. MistakesAreRefusedWithTheEnginesError drives its own PowerShell instance and asserts there is exactly one error. Area11Tests and SessionJobsTests carry near-identical copies. Area11 hardcodes the credentials and catches RuntimeException. SessionJobsTests does not log on in its constructor at all. The tests are right; the duplication and the drift between the copies are the problem.

The shared base takes over all of this. It opens the runspace and imports the module. It logs on unless a class asks it not to, which is why the constructor takes a logOn flag: SessionJobsTests tests the log-on itself. Dispose removes the session and closes the runspace. The base exposes Secure, LogOn, Run for a script, Run for a cmdlet with parameters, Ok and One for a script. Every invocation goes through one private path that catches RuntimeException and turns it into an error record. That matters here. Area8's Script would have let a terminating error escape as an exception. Now it comes back as an error and fails the assertion with the engine's message, because Ok joins the error messages into the assertion text instead of a bare Assert.Empty.

In Area8Tests, most of the change is rewriting each Script call as One. New-RASProvider and New-RASTemplate are still built as script strings, because their parameters include ConvertTo-SecureString subexpressions. The tests also still call One with a cmdlet name and parameter tuples, for example Get-RASVDIHostPoolStatus, Error, and Secure in the admin-credentials test. So I need to check that the base offers a parameter overload of One and keeps an Error helper, not only the script form.

There is a naming clash. The base's protected static Password holds the farm password, while Area8 already uses a const Password for the provider switches it appends to every New-RASProvider script. I keep Area8's meaning and mark it with new to hide the inherited one. Renaming it would touch every call site for no gain, and nothing in Area8 needs the farm password directly now that log-on moves to the base.

Overload resolution is an edge case. Calls such as Run("Get-RASProvider") and the base's own Run("Remove-RASSession") now bind to the script overload, because C# prefers the non-expanded candidate over a params array with zero arguments. A bare cmdlet name run as a script behaves the same, so the results should not change. Calls with parameter tuples still bind to the cmdlet overload. The theory of refused mistakes collapses to one assertion over the message returned by a Refused helper in the base. I need to confirm that Refused still demands exactly one error, as the old inline check did, so the theory is not loosened. Area11Tests and SessionJobsTests move onto the base in the same way. Area11 keeps its own Script that unwraps string and value-type outputs.

The existing tests are the check. Area8's provider, template, VDI host pool, AVD and refusal tests should pass unchanged in what they assert. They still share the "RASAdmin session" collection, since the module holds one session. A failing creation script should now report the engine's message instead of an empty-collection failure or an unhandled exception.